The dissolve effect component has been renamed project-wide to _ExtraShaders_Dissolve, and Ragdoll_Network still refers to it by its old name, ExtraShaders_Dissolve. The script no longer compiles, which blocks the whole project. The ragdoll should keep finding its child dissolve components and switching the effect off at startup, exactly as it did before the rename.

Ragdoll_Network declares a field, dissolve, as an array of ExtraShaders_Dissolve. During setup it fills that array with GetComponentsInChildren of the same type and then calls Set_ExtraShaders_Dissolve(false) to turn the effect off. Now that the component class is called _ExtraShaders_Dissolve, both the field declaration and the generic type argument point at a type that no longer exists. I'll change both to the new name.

I'm keeping Set_ExtraShaders_Dissolve and the dissolve field under their current names. Only the type reference is broken, and changing this script's own members would spread the edit further for no gain. I could add an alias so the old name still works, but that would leave two names for one component. I still need to search the project for any other script or prefab that references the old class name. I also need to confirm that the component script file was renamed to match its class, because otherwise Unity drops the component from prefabs that use it. A quick check afterwards: the project compiles, and a spawned ragdoll finds its dissolve components and starts with the effect off.